The VMP-over-SSL path still settles for TLS 1.0. It also lets a client talk to a server whose certificate chain does not verify, as long as the host name matches. Clients and servers should speak TLS 1.2 by default, and the client should refuse both a server that offers only TLS 1.0 and a server whose certificate is not trusted. The SSL request test currently passes against an untrusted self-signed certificate over TLS 1.0. It should instead prove that an untrusted certificate is refused, a trusted one works over TLS 1.2, and a TLS-1.0-only server is refused.

Today VmpRequestOverSsl builds a self-signed certificate with MakeCertificate. It starts a TcpSocketListener whose handler pushes an SslServerStream pinned to SslProtocols.Tls, then sends a readconfig request twice and checks the reply starts with "<poslib-config><vts>". That passes only because the client side accepts TLS 1.0 and ignores chain errors. Once the streams default to Tls12, the VMP client asks for Tls12, and the authenticator treats RemoteCertificateChainErrors like a name mismatch, this test would fail. It would also stop describing what we want.

I want the test to pin down three outcomes against the same certificate. First, with the certificate untrusted, the request comes back null. Second, with it trusted and a Tls12 server, the reply has the expected prefix and a second request on the same connection also succeeds. Third, a server restricted to SslProtocols.Tls is refused even though the certificate is trusted. To avoid three copies of the listener code, I'll move the listener and client body into a helper, SslRequest. It takes the certificate, the server protocols, and a flag for whether to send the second request. It returns the first response and leaves the assertions to the caller. The second send only makes sense when success is expected, so the flag keeps the refused cases from asserting on it. Treating a refusal as a null response depends on the client's SendRequest returning null when the handshake fails. That is probably how it behaves, but I should check it, especially since read failures will now surface as IOException from End.

Trusting the certificate is the awkward part. Under Mono, TLS trust comes from hashed PEM files in the user store under ApplicationData/.mono/new-certs/Trust. The file name is the OpenSSL subject hash plus ".0". To get that hash I need output from the existing OpenSsl helper, which today returns nothing and only redirects stderr. I'll make it redirect stdout as well and return the text. It has to read stdout before stderr and before WaitForExit, and still assert on the exit code with the error text. The hash output carries a trailing newline, so I'll trim it. I'll copy cert.pem from folder_ there with overwrite allowed, creating the directory if needed.

The trust file must not outlive the test, or later runs and other tests would see a trusted certificate. So the trusted and TLS-1.0 checks go inside a try, and a finally deletes the copied file. The untrusted check runs before the copy, so it really sees an empty trust state for this certificate.

I'll also add a using for System.Security.Authentication, so SslProtocols can be written short in the test.